The car test scene wakes scripts by hand in an order no real scene uses. It calls Awake on NewPhys, on the wing and on every wheel itself, and it gives the rig its own CarEngine. It also builds a neater car than a real one: every wheel entry has a linked part, and no wheel object starts with children. Conversion bugs pass unnoticed because of this. The scene should be built the way a loaded scene is, with Unity waking each script, so the car tests catch real problems with converting the car.

Today Build adds a CarEngine and a NewPhys to an active rig, sets NewPhys.n, then runs Awake through Send on NewPhys and the wing and calls wheel.Awake() on each WheelPhysics before setting the wheel values. Unity runs Awake inside AddComponent on an active object. So the DownForce on the wing has already woken once, and the Send call runs it a second time. The CarEngine on the rig exists only so the old test can read _CC off the NewPhys object. Once NewPhys stops reassigning its new engine, the engine that matters is the one on the car. Each entry also gets a "most" part, which hides the case where only some entries have one and the trailer list indexes go out of line.

To match a loaded scene I deactivate the rig, add NewPhys, set n, then activate it. That way Awake runs once, with the field already set. I drop every manual Awake. NewPhys now keeps the wheel objects inactive while it adds WheelPhysics. How and when they are turned back on, so that the wheel scripts wake after their children exist, is something I still need to check. Only the rear entry gets a "most", so the front entry leaves a gap in the trailer list. I also give each wheel collider object an old child. Destroy is deferred, so a leftover child could still sit at index 0 or 1 when WheelPhysics reads its children. Part can now hang an object under any parent, so I rename its parameter from car to parent.

The tests should check three things. The wheel's children 0, 0/0 and 1 must be exactly m_Wheelaxis, m_WheelObject and shaft. Only index 2, the right rear wheel, should carry "rear most" under its shaft. The CarEngine on the car should hold the chassis. The loose DownForce check no longer needs a manual Awake, because AddComponent already runs it.